The test classes DeckTests, DeckPlayTests and QueueTests each keep their own private copy of the routine that writes a silent MP3 made of repeated MPEG frames. The three copies differ only in the temp folder they write to. Any fix to the frame bytes, or any change to how many frames make a second, has to be made three times, and the copies can drift apart. I want one shared way to build these test tracks that every test class uses.

Right now each test class writes its silent MP3 in the same way. It builds a 417-byte frame with the header bytes FF FB 90, writes it the requested number of times into a file under a per-class temp directory, and returns the path. In DeckTests the directory comes from the class's own Folder helper ("avmm3deck"). In DeckPlayTests and QueueTests the path is built inline ("avmm3deckplay", "avmm3queue"). The copy-paste is the problem, and the comment that gives the frame's bitrate, sample rate and duration is repeated each time.

I'm moving the generator into a single shared helper that takes the target folder as its first argument, followed by the file name and the frame count. An alternative would be to hard-code one shared temp folder. I don't want that, because each class keeps its own directory so tests in different classes don't overwrite each other's files. So each class keeps, or gains, a small Folder function and passes it in. DeckTests already has Folder, so there I only drop its private SilentMp3 and update the two call sites. The other two classes get a Folder that returns their existing directory name. The shared module itself still needs to be placed somewhere all three classes can reach, probably a common test helper file.

The behaviour has to stay byte-for-byte the same. The frame count decides track length, and tests like the "three seconds" (115 frames) and "two seconds" (77 frames) ones depend on it. The existing tests are the check. They should pass unchanged, with the same durations and the same files written under each class's own temp folder.